The three readers in the DbToXml data exchange, which load employee login names, work-order submit-to names and work-order templates, only close their database connection when everything succeeds. If a query or a read throws partway through, the connection is left open. Over repeated failed exports this can tie up connections. Each of these methods should always close its connection once it is done, whether the query succeeds or fails.

Each of the three methods follows the same shape. It creates a command inside a using block, calls connection.Open(), sets CommandText, reads rows with a DbDataReader in its own using block, and then calls connection.Close() as a plain statement. That call only runs if nothing before it throws. An exception from ExecuteReader, from Read, or from the row mapping skips it. The command and reader are disposed, but the connection is not closed. The connection variable appears to come from a using statement just above, but that is outside the lines I'm looking at, so I still need to check whether the method owns it or is handed it.

I'll wrap everything after Open() in try/finally and close in the finally. I prefer this to just deleting Close() and trusting an outer using, because that only works if the connection really is disposed here. A try/finally is correct in both cases. Open() stays outside the try: if opening fails, there is nothing to close, and Close on an unopened connection is harmless anyway. I'm leaving the queries, the filters on empty LOGINNAME and SUBMITTO, and the row mapping exactly as they are. The three methods get identical treatment so they stay consistent.

A test should use a fake DbConnection whose command throws from ExecuteReader, or whose reader throws during Read. It should then assert that the connection's State is Closed after the exception propagates. It should also confirm that the normal path still returns the same operators and templates.